The puzzle trainer has fallen out of step with shared code it calls. The range enum used when adding a sentence from the media panel, the paint-argument object for the display panel, and the show-arguments for the evaluation window now have a different shape. The puzzle trainer must build again and behave as before. Clicking the phrase symbol should still add the sentence for the narrower range, and Shift-click for the wider one. The display should still paint as it did, and the evaluation window should open with the same unit options.

Three places in the puzzle trainer use shared types whose shape has changed elsewhere. WEvaluateShowArgs builds uEvaluate.cShowArgs from mUnitOpt alone, but the constructor now takes a second argument. The paint routine builds cVPPaintArgs with a fill-in of null as its last argument, and the constructor now wants one more trailing integer. The SymbolPhr case calls CmdAddSent with cControlBlock.nRange.Global when Shift is held and Local otherwise. The range enum now uses Q1/Q2 (and A1/A2), as the other training code does, so Global and Local no longer fit.

For each site I keep today's behaviour and don't invent new behaviour. For the evaluate args I pass null as the second argument, which probably means "nothing extra", the way this trainer works now. For the paint args I add -1 at the end, the same value the colour-example paint in the UI code passes. It is probably a "none/default" marker, but I still need to check what the parameter controls. For the range, Shift maps to Q2 and plain click to Q1, matching the other trainer's question side. The puzzle works on the question half (the audio call just below uses gM.nCT.QU), so the question variants fit. Still, I should confirm that Q2 is the wider range, as Global was.

A test should check that a plain phrase-symbol click passes Q1 and a Shift-click passes Q2. It should also check that painting the display with the -1 argument looks the same as before, and that the evaluation window still gets mUnitOpt.